After a fight, the results screen's "Gambling" panel has a machine that is only a bare, inactive placeholder. It has no button, rarity ball, aura, reward, count, battle points display, codex, description or link. So a player who has just won cannot draw a reward there the way they can in the main menu's gambling machine. The results screen should offer the same working machine. It should show when the panel's show animation ends and hide when the panel hides. While it draws, it should keep the fight screen's Home button disabled, and its reward link should lead to the armory in the main menu.

Today the main menu's GamblingMachine method builds everything in one go. It creates the holder, the BattlePoints display, the machine object with its button, rarity ball, aura, treasure and count, and the Back button, which it stores as machine.backButton. It also builds the codex, the description and its link, activates the machine, and adds the main menu's MachineButton. Phase4Scene, for its rewards panel, only creates an inactive "Machine" child with a bare GiftMachine component and none of those parts wired. That is why the results machine cannot do anything.

Rather than copying all that wiring into Phase4Scene, I will split the machine-building part into its own internal static method on MainMenuScene. It takes the root to build under and the button the machine should keep off while it draws, and returns the GiftMachine. The Back button is the only thing that differs between the two callers. In the main menu it is a new Back button under the menu root; after a fight it is the existing options.homeButton. So back becomes a parameter instead of being created inside. The new method leaves the machine inactive. The main menu caller activates it right away, which keeps today's behaviour there. Phase4 activates it from the gambling animator's "ShowMachine" clip end and deactivates it at the "Hide" clip end. The holder, the Back button and the MachineButton stay in GamblingMachine, and I'll trim its summary to match.

One thing to check: in the main menu, Back is now created before the BattlePoints and machine children instead of after the count. Sibling order may affect draw order, so it is probably worth a visual look. The new method builds the codex, description and link under whatever root it is given, which for Phase4 is the Gambling object. So paths like Gambling/Description and Gambling/Link should exist there. Whether the link's jump to the armory works from the fight scene depends on GiftMachineDescription and still needs a look.

A test should win a fight, reach the results buttons, and wait for Rewards/Gambling/Machine to appear. It then presses the machine and checks three things: the animator got "Start", no battle points are stored, and FightOptions/Home is not interactable during the draw. After the reveal, pressing Link should land in the Main Menu scene on the Armory state, showing the same equipment name as the looted one, with Player2Mgr cleared.